The import report code uses a misleading variable name. In RaportImportu.Zapisz, the value that holds "IMPORT" or "TEST" is called `podkreslenie` ("underscore"), but it is really the run mode. The name should say what the value means so the file-naming code reads correctly. Behaviour must stay exactly the same.

In Zapisz the local `podkreslenie` is set to "IMPORT" when `w.Zapis` is true and to "TEST" when it is false. It is then placed into the report file name, between the timestamp and the sanitized source name. The underscores around it in the interpolated string probably explain how it got its name, but the value is the run mode, not a separator. I'm renaming it to `tryb`, the word the import process already uses for its mode label when logging the file session. The rest of this cleanup pass does the same kind of thing, for example `doDnia` becoming `@do` and `Item2` becoming `WlasnaRegula`.

This is a local rename only. The format string, the timestamp pattern, the character sanitizing in `nazwa` and the target directory all stay as they are, so report file names come out the same as before. No other code refers to this local. A test, if there is one, should check that a write run produces a name containing "_IMPORT_" and a test run produces "_TEST_".